When a section has no detail template in the resource dictionary, opening an item (an invoice, a claim, a required part) shows its title and text twice. The detail page already renders them, and a fallback template adds them a second time. Each line of an item's detail should appear exactly once, so the page reads cleanly.

GetDetailTemplate looks up the template named by section.DesignDetailTemplate. When the lookup fails, it builds a plain DataTemplate: a bold Title label, a SubTitle label whose visibility is bound to SubTitleVisible, and an HTML label bound to ContentItem.Body, all in a padded StackLayout. The detail page probably already shows the item's title, text and body itself whenever no template is supplied. So in that case every line comes out twice. I could strip fields out of the fallback until it adds nothing, but then a template would exist that does nothing useful. It is simpler to return whatever Find gives back, null included, and let the page do its own rendering. I'll reword the header comment to say a detail view then has no template.

Callers must handle a null template. I still need to check that the detail page and any other callers cope with null, and that they render Body as HTML the way the fallback did. A test should open an invoice, a claim and a part, then assert that each expected line appears exactly once in the rendered detail page, for example with a regex count over the render output.